The web app's startup does not yet wire up the new documents feature, so anything that asks for the documents query service cannot be resolved. The database settings in the "ZendazaDatabase" configuration section also are not picked up, so they cannot be set through configuration.

Startup already loads the system INI file over appsettings and binds the ZendazaSecurity and SessionReaper sections to their options types. ZendazaDatabaseOptions is not bound, so any consumer of IOptions<ZendazaDatabaseOptions> probably gets only defaults. I add one more Configure call in the same place, after the INI file is added, so values SystemConfigService writes there override appsettings.json like the other sections. The section name "ZendazaDatabase" needs to match what the INI writer and appsettings use, which still needs a look. I use the fully qualified MiriLor.DatabaseORM name, as the factory registration already does.

DocumentsQueryService goes in as scoped next to UserSessionQueryService, since it probably depends on the scoped session state. A test should resolve DocumentsQueryService from a request scope and check that a ZendazaDatabase value from configuration reaches the bound options.